The projection-decomposition routine in the config code is hard to read. Its local copy of the 3x4 source matrix is named `Ss`, and the scratch values for the leftover row components are `temp1`, `temp2` and `temp3`. The names say nothing about what the values hold. A near-identical routine in the camera-select code has the same trouble with different but equally vague names (`Cpara`, which is easy to confuse with the `cpara` output, and `temp1a` and so on). I want the locals in this routine to have descriptive names that line up with the sibling, with no change in behaviour.

The routine takes a 3x4 `source` projection and splits it into an upper-triangular `cpara` and a rotation-plus-translation `trans`. It first copies `source` into a local jagged array called `Ss`. If `source[2][3]` is negative, every entry is negated, so the working copy always has a non-negative [2][3] and the caller's matrix is never touched. It then works from row 2 upward. It normalises row 2 to get `cpara[2][2]` and the last row of `trans`, and it projects row 1 onto that to get `cpara[1][2]`. Next it takes the remainder of row 1, whose norm gives `cpara[1][1]` and the middle row of `trans`, and then does the same for row 0 against both earlier rows. The three scratch doubles `temp1`, `temp2`, `temp3` hold those remainder vectors. They are reused for row 1 and then for row 0.

The problem is purely naming. `Ss` hides the fact that this is a possibly sign-flipped copy of `source`. `temp1..3` hide that they are the x, y, z components of what is left of a row after removing its projections. I am renaming `Ss` to `sourceCopy` and the temps to `remX`, `remY`, `remZ`. The camera-select version of this method is getting the same treatment: its `Cpara` becomes `sourceCopy`, which also ends the near-collision with the `cpara` parameter. I want both files to use `sourceCopy`, so a reader moving between them sees the same vocabulary.

I could split the two uses of the temps into separately named variables, one set for row 1 and one for row 0, like the sibling's `a` and `b` suffixes. I am keeping a single reused triple here because that is what this method already does. Two sets would change the declarations and add nothing for the reader; `remX/Y/Z` reads fine for both passes. The sibling names its first set `rem1X` and so on, so the naming differs slightly. The idea is the same, though, and I'd rather not reshape this method's structure in a rename. I am also leaving aside any shared helper that would merge the two copies. That is a larger refactor and should be its own change.

The existing comment that says the sign is flipped "so that Ss[2][3] is not negative" names the variable. It has to follow the rename, or it will point at something that no longer exists. The comment about a zero-length row giving zero norms and NaN or infinity stays as it is. That behaviour does not change: the arithmetic, the order of operations and the division by `cpara` diagonals are all untouched. `r` and `c` and the `norm`/`dot` calls stay the same.

Edge cases do not move, because each expression is the same with only the identifiers changed. A negative [2][3] still negates the copy, and a degenerate row still divides by zero. The one risk in a hand rename is a missed or swapped index. `remX` must stay paired with column 0, `remY` with 1 and `remZ` with 2 across all six uses of each, and `sourceCopy` must pick up every former `Ss` reference. The compiler catches anything left behind, since `Ss` will no longer be declared.

For tests, a decomposition check should pin the output exactly. I'd give the method a known projection built from an upper-triangular intrinsic times a rotation with translation, once with a positive [2][3] and once negated. I'd assert that `cpara` and `trans` match the values from before the rename, and that `source` is unchanged afterwards. Running the same inputs through the camera-select routine and comparing results would also catch any slip in either file.